In the partial class behind winUserDutyBatch, the source employee table and its sort columns are held in fields with meaningless names like BU7Hu67lBfm, M9cHup4Z7eD, JrhHuG3iEk5 and RQRHuR4uCWM. Anyone reading the filtering, sorting or grid key handling has to trace each field to learn its purpose. The fields should have descriptive names across every part of the class, with behaviour left exactly as it is.

The class keeps the full staff table in BU7Hu67lBfm. It clones its schema for filtered tables such as GetUserFilter and selects from it with two DESC sort keys, M9cHup4Z7eD and JrhHuG3iEk5. The comment on those fields says they are the columns the rows are sorted by. In the search loop JrhHuG3iEk5 is used as the employee number column, which makes it the number column, and M9cHup4Z7eD is probably the name column. RQRHuR4uCWM holds the key name. KeyDown clears it, KeyUp sets it, and it is passed to Helpers.GridControl_MouseDoubleClick. I'm renaming these to dtSourceUsers, sNameColumn, sNoColumn and sKeyDown. The unclear resource lookups through Jqjn5mRAshI2bvUF4lw stay untouched, because renaming them is a separate job.

This is a pure rename. Because the class is partial, the declarations and every use across all the partial files have to change together, or the build breaks. That includes the comments that mention the old name, like the GetUserFilter summary. I still need to search the rest of the project for any remaining reference. Nothing about runtime behaviour changes, so existing behaviour tests should pass as they are. A clean compile is the main check.